Saving a material configuration blocks the main thread. The panel waits synchronously for the experience upload to the web service, so the app freezes for the whole network round trip. Saving should return immediately and the upload should finish in the background. Upload failures should still be reported.

In CustomConfigurationBehaviour, the save path zips the configuration and runs UploadMaterialConfigurationAsync inside Task.Run. It then calls Wait() on that task, which stalls the Unity frame loop until the upload completes. I will drop the Wait() and attach a continuation instead. The continuation only logs t.Exception through Debug.LogException when the task faults, so errors still surface rather than disappearing in an unobserved task. I am not awaiting inside an async method because SaveConfiguration is probably a synchronous UI entry point, and a continuation is the smallest change. It is still worth a look whether the inner task returned from Task.Run is unwrapped, so that upload faults actually reach this check.

The test currently expects the uploaded file to exist as soon as SaveConfiguration returns. Once the upload is in the background, that no longer holds. The test should use RunUntil to let frames run until exactly one MaterialConfiguration.tallafen appears under the service experiences folder. It should also require that the file passes Ionic.Zip IsZipFile, so it never reads a half-written archive. After that, it continues with the reset-and-apply check as before.